Several tests repeat the same steps to register an account: wait for the version check, register, then wait for the login page. Only the login page's visibility is checked, so a test can move on before the registered username is filled in. The setup should be shared and should wait for a fully ready login page.

Right now this nickname test gets the ClientManager and waits for OnlineTMP to show the version check. It calls AccountTests.Register for bob and then waits only for LoginPage.activeSelf before logging alice in. The same steps appear in the account tests and in LogIn itself. Waiting on activeSelf alone is probably too weak, because the page can be visible before LoginUsernameINP holds the new name. I'm pulling this into one AccountTests.Registered helper. It waits for the login page to be active and for LoginUsernameINP.text to equal the name, then returns the client.

LogIn should build on Registered rather than copy it, so there is only one place to fix. Here bob's registration becomes a single Registered call. The later `client` is now declared where the restarted game fetches ClientManager, because the earlier local goes away. The existing assertions on the username and password inputs should still pass. A wrong-password test reuses the helper too.